The CSV importer identifies journal types by literal strings such as "60 - Sales & Collections", "65 - Consignment" and "20 - Sales", repeated in several places. A typo or a renamed journal type would quietly break the import, or the bunker "[B]" reference marker. Each journal type should be defined once, in a single shared place, with names that say what it means.

Today the import method calls ImportTransactions three times, passing the raw journal-type strings "60 - Sales & Collections", "65 - Consignment" and "20 - Sales". Inside the transaction loop, the string "65 - Consignment" appears again to decide whether " [B]" is appended to TransactionReference. Because the same literal is written in two places, editing one and not the other would stop bunker sales from getting their marker, and nothing would report it. The cause is simply duplicated magic strings.

I want the journal-type identifiers to be named constants on EuroDataFile, since that class probably describes the data file layout already. The names should carry meaning: sales, bunker sales, accessory sales. "65 - Consignment" is really the bunker journal, which is why it gets the "[B]" suffix. The values must stay exactly the same so the matching behaviour doesn't change. Other files that use these literals probably need the same replacement, which still needs a look. A test should check that bunker-journal rows still get " [B]" and that the other two types do not.